Saves that the import gives a collision name, such as NAME~1.SAV, or that keep DOS punctuation in their names, are not served by BrowserServer. Users who play in the browser therefore cannot see those saves. Every imported save should get a name that BrowserServer serves. Browser saves moved into SAVES should be named by the same rule, so that import and migration agree on names.

ShortName builds the stem from upper-case letters, digits and a wide set of DOS punctuation ("_-!#$%&'()@^`{}~"). For attempt N it appends "~" plus N. BrowserServer probably serves only letters, digits, '_' and '-', so a tilde suffix or punctuation leaves the save unreachable. The migration loop elsewhere already uses a different scheme: it cuts the stem to 6 characters and appends n.ToString("D2"). That is the scheme I will adopt. I will narrow the filter to A–Z, 0–9, '_' and '-'. The suffix becomes attempt.ToString("D2"). The stem is still cut to 8 minus the suffix length and falls back to "SAVE" when it is empty. Attempts of 100 or more give three digits, which still fit. The doc comments on ImportSaves and ShortName need rewording to match.

Then I will make the migration call ShortName(Path.GetFileName(file), n) instead of building its own name. That way both paths share one rule, and the migration also drops characters the browser cannot serve. FromFile now receives the full file name instead of the upper-cased stem, so it still needs a look. Tests should cover these cases: "My Game!.sav" becomes MYGAME.SAV; attempt 1 of a long name gives the first six characters plus "01"; an empty or all-punctuation name gives SAVE.SAV or SAVE01.SAV; and no result ever contains '~'.